The REP device setup code hardcodes values that already exist as named definitions elsewhere. The CFN and CTB command receivers are registered under literal strings, while every other command uses its class's TipoComandoName. The default communication port is typed as "51000" in two connection paths, with only a comment linking it to InnerRep.DefaultCommunicationPort. A local holding the network mode is also misnamed. These copies can drift apart silently, so a renamed command or a changed default port would break registration or connection. The key and port should come from their single source, with no change in behavior.

Right now RegisterRepCommandsReceivers registers most receivers by CommandX.TipoComandoName. CFN and CTB are the exceptions and use the literals "CFN" and "CTB". The library-side command registration has the same split, and a comment there even points out the literal keys. Both connection-setup paths, the plain sdk one and the sdk5 one, fall back to "51000" when rep.PortaComunicacao is empty. The first path carries a comment saying this equals InnerRep.DefaultCommunicationPort. So the truth lives in two places, and the comment is the only link between them. If TipoComandoName on CommandCFN or CommandCTB ever changed, commands and receivers could stop matching on the key. If the default port changed, these fallbacks would quietly keep the old number.

My fix is to refer to the existing definitions. I register CFN and CTB with CommandCFN.TipoComandoName and CommandCTB.TipoComandoName, matching their neighbors. I also make the same change on the command-registration side, so both dictionaries use the same key source. For the port I write InnerRep.DefaultCommunicationPort.ToString() back onto rep.PortaComunicacao. PortaComunicacao is a string, so the conversion is needed. I considered adding a local constant in this class, but that would just create a third copy. The comment in the first path shrinks to say it falls back to InnerRep.DefaultCommunicationPort and writes that back onto the device object, without naming the number. While I'm in the first path, I rename modelRede to modoRede to match Util.GetModoRede. The log text stays the same. The sdk5 path still calls Util.GetModoRede() twice, once for the SDK call and once for the log. I leave that alone, since folding it into a local would be a behavior-neutral change beyond what's asked.

One edge case: this only preserves behavior if the two constants have the expected values. The comment claims the port default is 51000, and I should confirm that rather than trust it. I also need to confirm that CommandCFN.TipoComandoName and CommandCTB.TipoComandoName are "CFN" and "CTB". Another point is that DefaultCommunicationPort.ToString() follows culture formatting. That is probably harmless for an int of this size, but worth noting. The same tidy-up pass also renames ParmsPerLine to ParamsPerLine in CommandCLI and fixes the misnamed SHUTDOWN_WAIT_SECONDS, which actually holds 16000 ms. Anything else referencing ParmsPerLine needs checking so it still compiles.

A test should check that the receiver registry resolves "CFN" and "CTB" to CommandCFNReceiver and CommandCTBReceiver. It should also check that a device with an empty PortaComunicacao ends up with the string form of InnerRep.DefaultCommunicationPort on both connection paths. A device with a non-empty port should keep its own value.